Module1Tests leaves behind the BillTitle rows it inserts for years 2091 and 2092 while testing FillInvAutoNbr. Another test class, probably the Sale tests, then meets dateless sales that its list of months has no place for. The test should clean these rows up so that test classes stay independent of each other.

The FillInvAutoNbr test inserts BillTitle rows under BillYear 2091 and 2092 and asserts on the next number: 8 for returns in 2091, 6 for non-returns in 2092, and 1 for 2093, which has no rows. After the asserts the rows stay in the shared database. The comment I am adding says these sales have no date. Sale's list of months has nowhere to put them, so any class sharing the "Database" collection that runs after this one can break. This is the same isolation problem that the Configure row work fixes elsewhere with ConfigureStation and RemoveStation.

I delete them with a single DELETE on BillYear IN (2091, 2092), placed right after the last FillInvAutoNbr assert on BillTitle and before the SalesMen part. That way the cleanup does not depend on later statements. 2093 needs nothing because no row is inserted for it. Whether the SalesMen row 9041 also needs removing still needs a look.